In CarManager's Awake, a local variable named gameObject hides the inherited gameObject property. Readers have to spot the "base." qualifier to tell the two apart, which invites mistakes. The locals should have clear names, with behaviour unchanged.

Awake looks up the object tagged "CarManager" and stores it in a local called gameObject. That local shadows the MonoBehaviour property of the same name, so the singleton check and the DestroyImmediate/DontDestroyOnLoad calls only work because they say base.gameObject. Anyone who later drops that qualifier, or writes plain gameObject expecting the component's own object, silently gets the found object instead. The second lookup's local, gameObject2, is named for nothing in particular. I'll rename them to carManagerObject and gcManagerObject so each says what it holds.

This is a pure rename. The tag strings, the comparison against base.gameObject, the truthiness check on the GC manager object, and the GetComponent<GameCenterR8> call all stay the same. No other file refers to these locals. I'm leaving the base.gameObject qualifiers in place even though they are no longer strictly needed, to keep the change minimal. Behaviour shouldn't change, so the existing duplicate-manager destruction and pGCManager wiring should keep working. A quick scene load with two CarManager instances is enough to confirm it.